The test that checks an achievement popup slides onto the gameplay HUD builds its own route onto the first hole of course 1. It resets the game, starts the course and continues the flow on its own, with its own limit on retries. This duplicates setup that the course tests already own, and the copies can drift apart. The presentation test should get onto a hole the same way the course tests do and clean up afterwards. The continue-until-on-hole loop is also repeated inside the course tests and should exist once.

In the course tests, Play resets the game, builds a Course scene from the test's pieces and feeds in the host blob. It then starts Course_001 and loops. The loop calls GolfFlowController.ContinueGameFlow up to three times, with three frames after each call, until FlowState is PlayerOnHole, and then asserts that state. The two-hole tournament test has the same loop between holes, without the assert. In the presentation test, AnAchievementCompletedInPlaySlidesOnTheHudsPopupWithItsTitle writes its own version of the setup. It allows up to four continues, reads the state through GetGameState, builds no Course scene and never disposes anything.

I want one way onto a hole. I'll move the loop into a private static ContinueToHole that keeps the assert, and call it from Play and from the tournament loop. That means the tournament now also asserts PlayerOnHole before each hole, which is the condition it already depends on before placing the ball. For the presentation test, I'll make Course and Play internal so it can write `using (CourseTests.Play(null))` instead of copying the setup. I could have moved the helper into a shared fixture, but Play already holds the try/catch cleanup and the Course disposal, so reusing it is the smaller step. Passing null for pieces needs checking: Course has to tolerate a null Action, probably by skipping the call. I need to confirm that in its constructor.

The retry limit drops from four to three for the presentation test. Play's own extra three frames after StartCourse probably covers the difference, but that needs a run. Afterwards the HUD test should still see the HUDGameplay menu, the "Hole in one" title and the popup animation playing. The tournament test should still reach both holes.